On the main panel, when the user taps OwnedImageBtn or TotleImageBtn to switch between the pattern list and the owned gallery, a later swipe moves the wrong list or does nothing, because the panel does not know which view is showing. Button switching and swipe switching should behave the same, in any order.

The tap handlers for TotleImageBtn and OwnedImageBtn log their analytics events, set tweening, swap which of the two buttons is active, and tween loopScroll. They never update panelState, though. Swipe handling probably decides what to do from panelState, so after a tap the state is stale. For example, after tapping OwnedImageBtn the panel may still think it is in the totle view and ignore a swipe back. The fix is to assign panelState = PanelState.totle or PanelState.owned in the matching handler, next to where tweening is set. I am not adding a separate sync step after the tween finishes. The state describes the view being moved to, so setting it at the start keeps it consistent even if a swipe arrives mid-tween. The swipe path itself still needs a look to confirm it reads panelState and respects tweening.

The UI test should mix the two kinds of input: tap OwnedImageBtn, swipe 600 back to LoopScroll, swipe -600 to LoopScroll2, then tap TotleImageBtn. After each step it should assert that the expected scroll sits at the Mid x position.